The jump-horse guard and the kaburaya skills can only be triggered from code; the game UI has no working buttons for them. Players with those upgrades should be able to tap an on-screen button for each skill, and tests should exercise the skills the way a player would.

Right now GameUI only wires up taka_btn, with a BoxCollider and a BtnUI of index 1. The tests reach the guard and kaburaya by calling PlayerMgr.Skill_Guard() and PlayerMgr.Skill_Kaburaya() directly, and then, in the kaburaya case, calling Host.Step(). That skips the upgrade checks a real player would face. I'll pull the collider and BtnUI setup into a helper and register the "btn_uma" and "btn_kaburaya" children of game_ui as indices 2 and 3. In Update, a click on index 2 fires Skill_Guard only when GameGlobal.Skill_Uma > 0 and the player isn't already guarding. Index 3 works the same way for kaburaya, checking Skill_Ya and IsKaburaya.

This test file should tap the buttons with Commands.Tap, the same way it already does for "atari". Tap probably steps the host itself, so the explicit Host.Step() after kaburaya can go. The spike test elsewhere should also pin down the negative case: with Skill_Uma = 0, tapping btn_uma must not raise a guard.